The upcoming proofreading and quotation work needs to describe things the shared model enums cannot express yet. There are citation and reference styles beyond the existing electronic sources, field kinds beyond checkbox, and further categories after the custom one. These values must be added without renumbering existing members, so stored and serialized data keep their meaning.

I am extending three enums in this model file. The first lists reference kinds up to EBulletin at 0x00000F, and its members carry XmlEnum attributes. The second ends at CheckBox = 3. The third ends at Custom = 3, which is documented as 自定义. The new proofreading model, with ProofReadType and QuotationFolderType, probably relies on richer values than these enums offer today. Adding members where they already live keeps one source of truth. The other choice would be to define parallel enums in the new namespace and map between the two sets, and I would rather not carry that mapping. Every new value continues after the current highest number, so no existing number shifts.

There are edge cases. The new members of the first enum have no XmlEnum attribute, so the serializer writes their member names as-is. That needs a look wherever this enum is persisted. The first enum gains a None member, but it sits at 0x000010, not 0, so default(T) does not map to it. Switch statements over these enums elsewhere probably need new cases or a default branch. A test should pin the numeric value of every member, old and new, and should round-trip one new reference kind through XML serialization.